The startup update check has no test. When the host starts, it reads the announced latest build, may show a notice, and records the visit time. Nothing verifies that the notice appears only when the announced build is newer than the running one, or that the visit time is always recorded. A regression could nag users about older builds or stay silent about newer ones. I want a test that covers both cases and runs unattended alongside the existing template tests.

The template tests already start a VsShell against the temp path and shut it down in a finally block. The update check runs during startup. It reads "lastestversion.txt" from the application base directory and keeps its state in StringStorage under "LastestVisitTime" and "LastestBuild". I don't want to touch the check itself. I only want to drive it from outside: write the version file, clear both storage keys, and start the shell.

The check runs asynchronously and may raise a modal box, so the test has to poll. It loops up to 200 times, sleeping 50 ms each time, until "LastestVisitTime" stops being empty. On each pass it looks through Application.OpenForms for a form titled UIStrings.CheckForUpdateDialogTitle. Matching on the resource string keeps the test tied to whatever the product actually displays. If the box appears, the test closes it with BeginInvoke on its own thread, because a blocking modal would otherwise stall startup. A flag makes sure this happens only once.

After polling, the test asserts that the visit time is set and that "LastestBuild" is still empty. I expect an empty "LastestBuild" whether or not the notice was shown, though I should confirm in the check code that it isn't written when the box is simply closed. The finally block shuts the shell down and deletes the version file. A helper returns whether the box appeared. The single fact asserts true for "99.0", a newer build, and false for "0.1", an older one. That pins down the direction of the version comparison. The class summary needs updating to mention the update check. I also need System.Linq, System.Threading and System.Windows.Forms.